The hand-written forms, such as the login window with "Benutzername", "Passwort" and "Anmelden", are cluttered with leftover designer boilerplate. Each declares a `components` container that is never filled, plus a `Dispose` override that only guards against it. `InitializeComponent` is full of empty banner comments and `Name` and `TabIndex` assignments that nothing appears to rely on. Some font setups also spell out arguments that are already the defaults. I want these forms trimmed to what actually matters, with the same layout, colours, text and button behaviour, so that they are easier to read and maintain by hand.

In this form, `components` is declared as a `null` `IContainer`, and nothing in `InitializeComponent` ever assigns it. The `Dispose(bool)` override therefore only ever calls `base.Dispose(disposing)`. Removing both the field and the override leaves disposal to `Form`, which still disposes child controls on its own. The empty `// label1` style comments carry no information. The `Name` strings ("label1", "button1", and so on) and the `TabIndex` values 0 to 3 look like designer output rather than something the code uses. I will drop all of these, together with the banner for the form itself.

There are two things I have to check before removing `Name` and `TabIndex`. First, I need to search the project for `Controls.Find`, `Controls["..."]` or any use of `.Name` on these controls. If anything looks them up by name, it would quietly break. Second, without explicit `TabIndex` values, the tab order probably falls back to the order in which the controls are added to `Controls`. That order is set further down in `InitializeComponent`, so I need to confirm it still runs from `textBox1` to `textBox2`, then `checkBox1`, then `button1`. `AcceptButton = button1` remains, so pressing Enter still submits, and the `Click` handler wiring stays as it is.

I am applying the same cleanup to the other forms in `SSD_Main.MsgBx`. There, the five-argument `Font` constructors collapse to the three-argument form, because point is already the default unit. The charset argument differs slightly, so a quick visual check of those red and blue alert windows is worthwhile. I am not touching the layout values such as `Location`, `Size` and colours. A test, or at least a manual pass, should confirm three things: each form still opens, the tab order through the login fields is unchanged, and Enter triggers `button1_Click`.